When a user clears the slave-config cell for a file scope in the mapping grid, the entry for that scope stays in the slave mapping with an empty default SlaveIndex. A cleared cell should mean the scope has no mapping at all, so that later lookups find nothing for it.

Today, when row.Cells[0].Value is null, the handler writes `new MelsaVio.Device.SlaveIndex()` into `indexes` under `new PlaceholderIndex(scope.ID)`. The key stays in the dictionary, so anything that checks for the key, or counts or iterates the mapping, treats the scope as mapped to a blank index. The comment even documents this as intended, but an empty default index can't be told apart from a real one. The fix is to call `indexes.Remove` with the same placeholder key and update the comment.

Remove doesn't throw when the key is missing, so clearing an already-empty cell is harmless. This probably depends on PlaceholderIndex having value equality, as the existing assignment already assumes. Non-XMLSlaveConfig values still return early and leave the mapping unchanged. Consumers that may have relied on a default SlaveIndex being present still need a look. A test should clear a mapped cell and assert the key is gone, and clear an unmapped cell and assert nothing fails.